The UI no longer builds against the soil model, whose soil behaviour enum now uses uppercase member names. The soil property view still compares against the old clay name. It should match the model's names so the clay and granular tabs keep switching correctly.

In RadioButton_Checked the view casts its DataContext to SoilPropertyViewModel. When SoilTO.Behaviour equals the clay member of SoilBehaviourEnum, it sets IsEnabledTabClay to true and IsEnabledTabGranular to false. The comparison still uses the old member name Clay, which the model enum apparently no longer has, so this is a compile error rather than a logic fault. I could ask for aliases in the model instead. But the converters and the stage-dependent view are already moving to CLAY, DRAINED/UNDRAINED and the new elastic property names. Following the model's naming keeps one spelling everywhere. The fix here is just pointing the comparison at CLAY, with no behaviour change intended.

Other places in the UI need the same treatment. The drainage-label and behaviour-label converters, the elastic-property visibility converter, and the ClayBehaviour assignments all need updating. The ambiguous Environment reference in the UOM action must be fully qualified. The length conversion moves to UomSystem.Convert. Some files need extra using directives or aliases. One thing still needs a look: the behaviour converter uses Enum.Parse on value.ToString(), so any soil behaviour that is stored or bound as a string with the old name would now fail to parse. A test should select a clay soil and check that the clay tab is enabled and the granular tab is disabled. It should also check that a non-clay behaviour probably does the reverse.